The test harness that boots the game can only start it on a data folder, with a user folder that is either fresh or reused. Audio tests need to hand the engine content the sound system expects, such as the mixer, audio-source prefabs and character sounds, before the game's startup runs. Without a hook that runs at that point, that content can't be in place when startup looks for it.

Start(dataFolder, userFolder) resets PlayerLoop, clears the static fields of GameRoot, hooks logging, and sets Application.dataPath and persistentDataPath. Then it calls GameRoot.Main straight away. Anything a test registers beforehand is probably lost to the reset, and anything registered afterwards comes too late, because startup has already run. So the only workable slot is after the reset and the path setup, just before GameRoot.Main. I'll add a three-argument overload that takes an optional Action and calls it there when it isn't null. The existing overloads forward to it with null, so current callers behave exactly as before.

A test that gives its own data folder usually doesn't care about the user folder. So I'll add a (dataFolder, prepare) overload that makes a fresh temp user folder. I'll pull the "bm-user-" plus Guid path into a helper so the parameterless Start and the new overload share it. The audio test helper that copies the shipped data will use this. Tests should check that a prepare callback runs before startup, for example by asserting that mixer volumes from the config land on the mixer. They should also check that the game starts quietly when no audio content is supplied.